The shared test helpers that place the player in the hub or a level live in a test class with the meaningless numbered name MiniGameTests4, and sibling classes are named the same way. Test classes should be named for what they cover, so a reader can find the hub setup helper and understand which suite owns it.

Many test classes call static helpers on MiniGameTests4 to get a player. Hub() returns a StrafeMan_Controller standing in the hub scene, and Level() returns one in a generated level. This file uses Hub() in two flower-box tests before placing the player at FlowerBox or Flower. The numbered name says nothing about what the class covers. I am renaming it after its subject, HubConsoleTests, and MiniGameTests5 becomes LuftensteinRoomTests in the same way. I am not moving the helpers into a separate fixture class. That would be a bigger change, and it is enough to give the class that already owns them an honest name.

Because the helpers are static and referenced by class name, every caller has to switch to HubConsoleTests.Hub() or HubConsoleTests.Level(). The calls in this file change, and so do the calls in the win-gun, going-home, canyon, cartridge, Luftenstein and pizza-hands tests. Hub() and Level() keep their behaviour and the test bodies stay as they are. No new test is needed. The check is that the project compiles with no leftover reference to MiniGameTests4 and that the existing tests still pass.